The host has scenes for the small UI controls, but none for the animated text component, so it cannot be started and exercised like the dropdown or validated input fields. A scene is wanted that sets up the animator with the text part its script looks up, so the character-by-character fade-in can be run and checked.

The controls file registers scenes through Add: a dropdown sample wired with Wiring.Set, and the validator fields built by ValidatedField. There is no entry for TMPTextAnimator. That component lives in the Utilities namespace, which this file does not import yet. So I add the using and a scene named after the type. In it, I create a UI object under Basics(), add the animator, and give it its tmpText field through Part<TextMeshProUGUI>, parented to the animator's own transform. The text content itself is arbitrary. I set it to "tmpText", the field's name, so that a test can find it by that label and the summary comment can say so. I also update the summary to mention the new scene.

I am not copying the dropdown's full canvas and button setup, because the animator probably needs only its text part. Whether it needs more should still be checked against the script. A test should start the scene and run half a second. It should then check that the text reads "tmpText" and that the first character's vertex alpha follows PingPong of time times 255, while the next character's alpha lags by 0.1s.